In the outpatient cashier screen, reprinting a receipt breaks in two ways. If the patient has no nurse assigned, building the receipt data fails, because it tries to resolve the nurse's name from an empty id. The failure happens inside the background search, so the user gets no message and the loading indicator can be left spinning. Separately, on the 241x120 and 241x139 cashier layouts, the QR code is built from whichever arrears patient is currently selected, not from the invoice being printed. Receipts should print for patients without a nurse, search failures should surface as an error, and the QR code must match the printed invoice.

Right now the search is started by wrapping DoSearch in an Action and calling BeginInvoke with a null callback. Nothing ever calls EndInvoke, so any exception thrown inside DoSearch is swallowed on the thread pool. If DoSearch fails partway, IsLoading is probably never collapsed, because resetting it is presumably DoSearch's own job. The user sees a frozen loading state and no explanation.

The nurse problem is in the three places that fill tdata1 for the receipt. Each does UtilsLocCache.GetCacheByID<BsUser>(currentPatient.NurseId).Name without any check. When a patient has no nurse, NurseId is probably 0, the cache lookup returns null, and reading .Name throws. The Doctor and Beneficiary fields are filled right next to it, but the nurse is the optional one. So I'm guarding only the nurse: when NurseId > 0 I look it up, and otherwise I use an empty string. I'm keeping the guard to the id check and not adding a null check on the lookup result. A positive id that isn't in the cache would still throw, but that points to real data inconsistency. With the new callback, that case will at least show up as an error instead of vanishing. All three copies need the same edit. They are near-duplicate branches, and fixing only one would leave the others crashing.

For the async path, I'm passing a callback to BeginInvoke that calls task.EndInvoke(ar) inside a try. EndInvoke rethrows whatever DoSearch threw. In the catch, I set IsLoading to Visibility.Collapsed so the spinner stops. Then I marshal FrmShowError.Show(ex.Message) onto Application.Current.Dispatcher, because the callback runs off the UI thread and showing a window there would fail. I could switch to Task.Run with await, but that would reshape the method's signature and its callers. Keeping the delegate BeginInvoke pattern is the smaller change. Setting IsLoading from the background thread should be fine if it only raises a property-changed notification, since WPF marshals scalar bindings. That is an assumption I should confirm in the property setter.

The QR code bug is in the report-parameter builder. For CashierNew241x120 and CashierNew241x139, TwoDimensionCodeHelper is built from CurrArrearagePatient.PatId. The method already receives the invoice it is printing, and when reprinting an older invoice the selected patient doesn't have to be the invoice's patient. So I'll build the helper from invoice.PatId. I'll also update the comment above it, because the current one describes the old behaviour as if it were intended.

Edge cases. A patient with NurseId 0, or possibly a negative value, should print with a blank nurse field. Nothing else in tdata1 should change. An exception in DoSearch should produce exactly one error dialog and clear the loading state. A successful search should behave exactly as before, since the callback does nothing when EndInvoke returns normally. For the QR code, invoice must not be null on that path. It is already dereferenced elsewhere in that builder, probably, but I'll check.

Tests should cover three things. Receipt generation for a patient without a nurse yields an empty Nurse and no exception. The QR parameter for those two report names is built from the invoice's PatId, even when a different arrears patient is selected. A DoSearch that throws results in IsLoading being Collapsed and the error message being shown.